The ribbon combo box has no way to set a minimum height, so it can only take whatever height its layout gives it. Users who place combos next to taller items, or who need a consistent look, want to set a least height on a combo from public API and have it behave like the combo's other settings: change notification, and survival when the item is copied.

RibbonCombo is a thin public wrapper whose properties, such as CommandHandler, forward to an inner RibbonComboImpl. Each property has a backing field in the impl. Its setter goes through SetField with a public property-name constant, and the copy path in the impl carries each field across from the source. The minimum height should follow exactly that pattern. That means a double field in the impl defaulting to 0.0, an impl property that raises change notification through SetField, and a public MinHeight on RibbonCombo marked PublicApi. It also gets a DefaultValue of 0.0 so designers and serializers treat zero as unset. It also needs a MinHeightPropertyName constant next to the others, because listeners probably key off those names. I'm keeping it on the impl rather than as a separate field on the wrapper so clones and notifications stay consistent.

The copy-from-source block has to include the new field, or cloned combos silently lose the setting. The control side that lays out the combo probably still needs a look to make sure it actually uses the value. I'm not validating negative or NaN input here, which matches how the other fields behave. A test should check the default of 0, that setting a value raises a property-changed notification under "MinHeight", and that copying a combo keeps the value.